If connecting the forwarder fails when starting a Dahua stream, the forwarder entry stays registered for that entity. Every later start for the same guid is then refused as "already started", and the caller gets no error at all. A failed start should leave nothing behind so it can be retried, and it should report a proper error back to the caller.

Right now the start path builds a Forwarder to the archiver, registers it in m_forwarders with TryAdd before connecting, and then tries to connect if it isn't connected yet. On failure it logs "Could not connect to the forwarder." and does a bare yield break. The dictionary entry stays, so the "already started" check blocks the guid from then on, and responseMsg carries no error. I'll call CloseAndRemoveForwarder for the entity guid on that path. I'll also set StatusCode.DriverInternalError on the response with the same message, so the caller sees the failure. Registering before connecting stays as is, and the comment changes to describe the new behaviour.

The later block that registers the audio play handle in m_audioPlayHandles has a matching leak: when its condition fails, the forwarder for entityCaps.Guid is never cleaned up. So an else branch should close and remove it there too. CloseAndRemoveForwarder probably already exists for the stop path; I still need to check that it handles a forwarder that never connected. Tests should cover three things: a connect failure leaves no m_forwarders entry and sets the error status; a second start after that failure goes through; and the else branch removes the forwarder.